Many menu item fields on the main form have names that do not match what they do. "settingsMenuItem2" opens the Options dialog, "menuOpenFile" retries failed downloads, and "menuCancel" picks an output folder. The fields should be renamed after their actual behavior, so that code and tests that look them up by name are readable and correct.

The main form declares and creates menu items under names that do not match their actions. menuClearSelection queues the same URL a second time. menuOpenFile retries a failed item. menuCancel sets the item's OutputFolder. fallbackMenuItem resets the popular list. settingsMenuItem2 opens the Options dialog. Tests reach these items through reflection by string name, for example AppFixture.Get<ToolStripMenuItem>(main, "settingsMenuItem2") and ClickInContextMenu. Those strings repeat the wrong names, so anyone reading a test cannot tell what is clicked. I'm renaming the fields in both the declarations and the designer initialization: openOptionsMenuItem, menuDownloadAgain, menuRetryFailed, menuOutputFolder, configurePopularMenuItem and others.

One subtlety is that menuRetryFailed already exists as a name for a different item. That item becomes menuResume first, which frees the name for the real retry action. Reflection lookups fail only at runtime, so every string in the tests must be updated. In the options tests, both the first dialog and the reopened dialog, which checks that the "pre" prefix persisted, must use "openOptionsMenuItem". Any event-handler wiring and resources keyed on the old names probably need a look too.